When query metadata is written to XML and then read back from that string, the view name (TableName2) is lost. The writer puts the view-name element inside the QueryMetadata element, but the reader looks for it directly under the root. Metadata that round-trips through XML should come back with the same view name it had when written, so that code relying on TableName2 keeps working.

Today the string reader takes QueryMetadata from /xml/QueryMetadata. It then asks GetTableNameFromXmlQueryMetadata for the element at "/xml/" plus RepornetQueryMetadataViewNameElement. The writer, though, creates that element as a child of the QueryMetadata element, and the comment in the writer already admits TableName2 does not survive the round trip. I could move the writer to put the element under /xml instead. But the element logically belongs to the metadata, and other consumers of the written format probably expect it nested there. So I fix the reader's XPath to look under RepornetQueryMetadataElement, and I drop the now-stale comment.

Edge case: for input without QueryMetadata, the first call already throws, as the existing comment says. For input that has QueryMetadata but no view-name child, SelectSingleNode returns null, and I still need to check how GetTableNameFromXmlQueryMetadata handles that. The related parameters path and lookup by name in QueryMetadataDB are changing alongside. A test should write metadata with TableName2 set to "V_J24", read the string back, and assert the view name matches, along with the members and primary key.